Several test classes each carry their own copy of the XML signature check: build a SignedXml, load a Signature element, and verify it against the test certificate. The copies differ subtly. I want one shared check, so every signed-XML test verifies signatures the same way and changes happen in one place.

The token signing test currently picks the first element named "Signature" with no namespace filter, loads it into a SignedXml and checks it against Host.Certificate. DossierTests has a private AssertVerifies that looks up Signature in the XmlDsig namespace and takes the last one. OfficeSigningTests loads the document element directly. Three variants of the same assertion means drift. Host already exposes Certificate and a hash Verifies helper, so it is the natural home for one AssertVerifies(XmlDocument), using the DossierTests form: namespace-qualified lookup, last signature, CheckSignature(Certificate, true). Host then needs the Xml, Cryptography.Xml and Xunit usings, and the callers drop their System.Security.Cryptography.Xml import.

Edge cases: in the token test there is probably only one signature, so last equals first. I keep the unqualified lookup only for the parent-name assertion ("CKyDTu"). For Office, the signature part's root is the Signature element, so the namespaced lookup probably finds it. If a document has no Signature, indexing at Count - 1 yields null and LoadXml throws rather than failing an assertion; that is acceptable in tests. The existing tests must still pass unchanged.